In MainBuildSelectDlg, the check for whether the recommended quest is an in-progress building upgrade compares the quest's condition kind against the old quest condition list. The codebase is moving to the shared GameDefine definitions, so this check needs to use them too. That keeps the upgrade-quest hint (for the matching building, while the castle is below level 7) firing for the right quests.

Right now the dialog reads the recommended quest from QuestManager. When the quest is PROCESSING, it compares ConditionKind with (int)QuestList.Condition_List.UP_BUILD. It then also requires that Info.ConditionValue equal the selected buildingkind and that the castle level from GetBuildLevelFromKind be below 7. The other call sites that change alongside this are all moving to DEFINE.GameDefine: protocol chat types, BUILDING_KIND, CHARACTER_STAT_KIND, the BuffEx types and ConstInfo.EquipmentMaxCount go to DEFINE.GameDefine equivalents. So the quest condition should be compared against GameDefine.eEVENTCONDITION_TYPE.UPGRADE_BUILDING. I'm not going to keep the QuestList enum and map between the two. The quest data's ConditionKind is probably keyed to the shared definition, so comparing against the shared value directly is simpler.

Only the enum reference changes. The ConditionValue match and the castle-below-7 limit stay as they are. I still need to check that the two enums' integer values line up, or that the quest data really uses the eEVENTCONDITION_TYPE numbering. A test should pin down one case: a processing UPGRADE_BUILDING quest on this building, with the castle below level 7, triggers the branch. It should also confirm that other condition kinds do not trigger it.